The test AFailingTaskIsRolledBackAndReported assumes the Task table is empty before it runs, so it fails when other tests or seed data leave rows behind. It should check only that a failed save adds no tasks, whatever the table held at the start.

Right now the test builds a broken task with NewTask(null, "UID-X") and runs SaveTasks. It then expects a SaveTaskException, a Task count of exactly 0L, and no open transaction. That hard zero is really a claim about the whole database, not about rollback. If the fixture or an earlier test has already inserted tasks, the assertion fails even though the rollback worked. I could clear the table first, but that could hide real state and would couple the test to the schema.

I'll read the count with Scalar before the save runs and compare the count afterwards to that value. This way the comparison uses whatever type Scalar returns, so I don't have to guess whether it is long or int. The other assertions stay as they are. The test should pin down that the count is unchanged, that the exception type is SaveTaskException, and that TransactionInProgress is false.